The vertical flow layout manager's metaclass derives from the container layout's metaclass through the unclear names `lj` and `aum`. Those names say nothing about their purpose, which makes the class hierarchy hard to read and maintain. Descriptive, conventional names are wanted instead.

Today `MetaTIWVertFlowLayoutMgr` inherits from `TIWContainer32Layout.lj`, and its constructor sets `FClassParent` to `TIWContainer32Layout.lj.aum`, which is probably that parent's singleton. The names are unclear and clash with the convention this class already follows: it is called `MetaTIWVertFlowLayoutMgr` and holds a static `Instance`. I want the parent to read the same way, as `TIWContainer32Layout.MetaTIWContainer32Layout` with its `Instance`.

The rename has to happen where `TIWContainer32Layout` defines the metaclass and its static field. Every subclass then needs the new names, including `IWTemplateProcessorHTML32`'s `MetaClass`. The same treatment applies to the other base metaclasses: `TIWCustomControl.kv`/`aty`, `TIWCustomControl32.re`/`baf`, `TIWWMLContainerLayout.uu`/`bdv` and `TIWBaseForm.gq`/`bjv`. This is a pure rename, so `FInstanceTypeHandle` and the class parent chain stay the same. A successful build is the main check. A test could also assert that `MetaTIWVertFlowLayoutMgr.Instance.FClassParent` is `MetaTIWContainer32Layout.Instance`.